Some lookup helpers in the dungeon header manager are more verbose than they need to be. One passes a redundant explicit generic argument to a LINQ call. Another stores a query in a temporary variable only to return it on the next line. The wanted outcome is tidier, direct returns with exactly the same results, in step with similar cleanups elsewhere in the codebase.

GetDungeonSet calls FirstOrDefault<DungeonSet> even though the element type is already inferred from dungeon_set_list, so the type argument is noise. GetClearedDungeonSets builds an IEnumerable<DungeonSet> named query and then returns query.ToArray(). Neither has a bug. The aim is only to read more plainly. I'm choosing to inline and drop the redundant generic rather than restructure anything, because the behaviour has to stay identical. FirstOrDefault still returns null when no set matches the id. The cleared-set filter still checks clearedDungeonSetList.Contains per element and materialises the result once via ToArray.

The same pattern shows up elsewhere. LockedTreasure's load reads its flag byte straight into isNew. GetRecomendedEquip returns its query directly without the local ret. So this is a consistent sweep, not a logic change. A test only needs to confirm that GetDungeonSet returns the matching set or null for an unknown id, and that GetClearedDungeonSets returns the same sets as before for a given cleared list, including an empty one.